The new control-card tools (the brightness-control dialog, the timing power/brightness, scan and Wi-Fi settings pages, and the dial-clock zone) each need to talk to a screen. Today there is no shared way to open a connection to a screen using its own settings and close it afterwards. Each caller would have to rebuild serial-versus-network setup and card-capability checks itself. What's wanted: reaching a screen uses the link it is configured for, failures come back as readable error text, and a session closes cleanly afterwards. Small checks should also be shared: the card's network support and config length, the Wi-Fi password, and fonts' original names.

The shared tools class in namespace LED already has a helper for setting the destination IP of a TCP/UDP communication. Nothing there builds a communication object from a LedScreen's settings or remembers it so it can be closed later. The brightness dialog sends to several screens in turn. For each one it has to open a link, hand it to CardVersionHelper, wait for the brightness-complete event and then close. The settings pages will need the same steps, so the open and close logic belongs in one place.

Opening depends on screen.uiParam.communication. For SerialPort I create a SerialCommunication on uiParam.comPort. Anything else becomes a UdpCommunication aimed at uiParam.currentIP and currentPort, except when netType is AUTO; then it goes to LEDTypes.Consts.DefaultTargetIp. If Connect fails I null the out parameter and return false with the error text, so callers like SendNext can write that text into the result column and move on. On success I store the object in a private static field. That lets the close routine shut it down without the caller keeping a reference, which is why the brightness form can call CloseCommunication(null, …). The screen argument and the error out-parameter are unused for now. A second overload passes the link to Form1.CF.SetCommunication for callers that go through the main form's channel.

A single static slot only tracks one open link. The brightness dialog is strictly sequential, opening the next screen only after the previous completion has closed the last one, so that fits. If two links are ever opened at once, the first would lose its tracking. Closing with nothing open does nothing. IPAddress.Parse and Convert.ToInt32 throw on a malformed IP or port rather than returning false. I should check whether the screen settings validate those values before any of this is called.

The smaller helpers come from the settings pages. IsNetWorkCard searches cardMgr's card lists for single, double, full colour and Gray256 and returns that card's udpComm flag; an unknown card number counts as not networked. GetCfgV5Len picks CmdHelperV5.NetworkCfgV5Len or NormalCfgV5Len from that result, so the V5 config read/write uses the right length. CheckWifiUserPswValid compares BITools.GetWifiStr on the data read back against screen.UserPsw, treating null as an empty string. GetOrginFontName returns Font.OriginalFontName when the system substituted a font, otherwise Name. ShowMessage wraps MessageBox with the software name as caption. The new LedScreen properties (Fj, UserPsw, the timing fields) and the two V5 length constants have to exist for these to compile, and probably do in the accompanying edits.

Tests should check the following. A serial screen gets a serial link on its COM port, and an AUTO network screen targets the default IP rather than currentIP. A failed connect returns false, sets no link, and leaves the close routine harmless, as does closing twice. IsNetWorkCard returns false for an unknown number, and GetCfgV5Len follows from it. The Wi-Fi check accepts a null password against a blank read-back and rejects a mismatch.